Spectra can be saved to a text file, but there is no quick way to get the plotted data into another program such as a spreadsheet without saving and reopening a file. Users want menu commands that copy either the most recently drawn spectrum or all displayed spectra to the clipboard. The text should match the saved file's layout, with a clear status message when there is nothing to copy.

The file helpers now have one routine that turns the curve list into the saved text: each row holds X, then a tab and the Y of each curve, with the cell left empty when a curve is shorter. A second helper, Latest_Curve, works out which curve was drawn last from NumGraph_cur, which wraps back to 0. I want the clipboard text to be exactly that text, so the two copy handlers in Form1 call Graph_To_Text. "Latest" passes Latest_Curve(NumGraph_cur, myPane.CurveList.Count) with a count of 1. "All" passes 0 and NumGraphs. I am not writing a second formatter in the form, because the two outputs would drift apart. Graph_To_Text returns null when there are no points, and Clipboard.SetText would reject that. A small shared helper therefore clears listBox11, as the other handlers do, and then either shows "no spectral data" or copies the text and confirms in English or Chinese depending on lan.

The designer has to create and wire the two menu items. While I am in this file, I also remove the unused System.Data.Sql usings. The score line needs an explicit int cast, probably because SpectraIdentification.Last_Score is no longer an int array; that still needs a check. Tests should pin down three things: copying with no points leaves the clipboard alone and shows the message, the "latest" copy picks the right curve after NumGraph_cur wraps, and the copied text matches what the save functions write.